The lobby's quest balloon has no test coverage. Once quest 11 is complete, the balloon should read "(1/1)" so the player sees the quest is done before claiming the reward. The shop test should confirm this so that a regression in the balloon does not go unnoticed.

In the ShopTests quest flow, screen 1 already checks that quest 11 (QuestStep) is complete. It shows the quest popup with QuestOrder_011 toggled, the detail's 300-bluestone reward count, and cash at "2,500". Nothing checks the lobby's QuestBalloon on that same screen. A bug that leaves the balloon stale would therefore pass. I want one assertion that the same screen contains "QuestBalloon/QuestStatusLabel: label \"(1/1)\"". It belongs at the completed-quest moment, before the reward moves the popup on to quest 12.

I use Assert.Contains on the single line rather than adding it to the Shows call. The balloon is a separate lobby widget, and keeping it apart makes a failure easy to read. LobbyTests gets the same treatment for the lab badge. There I probably assert that "Menus/ResearchLab/Noti_ResearchLevel: sprite" appears on screen 1, because account_lobby.json's research points level a lab up.